Printing saves a temporary copy of the open file for the printer to read, but that save still uses the old stream type, options, byte order and code page, which no longer match the reworked stream types. Printing should save an X9.37 copy the printer can read, and print failures should be logged instead of dropped silently.

The print path saves `this.File` to `TemporaryFile` as `FILE` with `TIFF_MULTIPAGE`, `LITTLE_ENDIAN` and `CP1252`. The stream layer now has types such as `e937` and `eCSV`, byte orders `Little`/`Big`, and code pages `ASCII`/`EBCDIC`. The printer reads the copy, so it should be an `e937` file. When the 937 reader opens a file, it finds the byte order from the first length and the code page from the first type digit, so any pair reads back. I'll pick `Little` and `ASCII`. The copy keeps the temporary deletions, so I'll pass `SnapshotOnly`. I expect that flag keeps the in-memory file from tying itself to the temp copy, but that still needs a check. CSV is not suitable: it writes images as separate side files.

The inner catch takes `x9Exception` without a variable and sets `e.Result = -1`, so the cause is lost. I'll bind the exception as `ex` and pass it to `TraceLog.Write`, keeping `-1`. Other exceptions still reach the outer catch with `Result` left null. I'll write the type as `System.x9Exception` and confirm it resolves there. Tests should check two things. First, the temp copy reopens as 937 with the expected records. Second, an `x9Exception` gives `-1` and writes a trace entry.